Archers can be ordered into a wood tower, but nothing checks that this works from start to finish. The case to cover: an archer right-clicked onto a built wood tower whose ground door is open should pick a place on the tower's top, climb up to it, and shoot an orc that comes near while staying in that place. Tower placement and wall behaviour around towers are changing now, so this player-visible path needs an end-to-end check that fails if any step of it breaks.

The military tests already drive the game the way a player would. They start a town, recruit from a building, click UI paths, click the world, and wait with GameStart.Until, and each ends by asserting that Engine.LoggedErrors is empty. Nothing there sends an archer into a tower, so a regression in tower wall positions or in the climb up would go unnoticed. I'll add one scenario in the same style. Recruit an archer at an Archery range. Place a wood tower by trying the start cell's corner points until one of them holds a TOWER_WOOD. Wait for isBuild, then open "Buttons/Ground door". Select "Army/Archers" and right-click the tower's top with ClickInView at tower.position plus its height.

The assertions should pin each step. The archer's finalTargetWallPosition must belong to this tower and must have isOnTopOfTower set. That shows the order resolved to the top and not to some wall place. Then onWallPosition must equal that place within the wait, so I know it really got up there. After that I spawn an axeman through EnemyManager 15 units out, on the side of the tower away from the cell's mass center, so it approaches from outside. I hook onDoDamage and wait until the orc shows up among the targets hit. Last, the archer must still be on the same place, because shooting should not pull it off the tower.

There is an edge case with placement. Some corners may not accept a tower, so I loop over the corners and stop at the first one that does. Single() then confirms exactly one tower exists. The ground door has to be open, or the archer probably cannot get in at all. The wait limits are guesses and should be generous enough to be stable.